Cancelling an edit on a data row (for example RapportVisiteCategorieRow) always clears its dirty flag. Any unsaved changes made before the edit began are then lost from tracking. A second BeginEdit call during an edit also overwrites the saved snapshot. Cancel should return the row exactly to its pre-edit state.

Right now BeginEdit unconditionally copies _current into _backup. CancelEdit restores _current from _backup, nulls it, and forces IsDirty to false. That is wrong whenever the row was already dirty before the edit. The values come back, but the row stops reporting that it needs saving, so the pending change can be skipped. Binding frameworks often call BeginEdit more than once per edit session. A repeated call replaces the snapshot with the already-modified record, so cancelling restores nothing useful.

My fix is to capture IsDirty alongside the record snapshot and restore it on cancel. I also make BeginEdit a no-op while a backup is already held. EndEdit already nulls _backup, which ends the session cleanly. The same pattern repeats across the other row classes, so each needs the identical change. Tests should pin three things. A dirty row stays dirty after begin-then-cancel. A clean row stays clean. Nested BeginEdit calls followed by CancelEdit restore the first snapshot.